Completion items are built by setting a `Tag` after construction to carry the raw label used for insertion. Each item should get that label through its constructor, so the text inserted on commit is fixed when the item is created rather than assigned afterwards.

The completion builder loops over nodes and adds a `CompletionItem` to `session.Items` in three branches. If `mDescription` is empty, the display text is `mLabel`. If `mDesconly` is set, it is the description alone. Otherwise it is the label followed by the padded description in parentheses. In every branch the raw `mLabel` is attached through an object initializer that sets `Tag`, and presumably the commit logic reads `Tag` to get the text to insert. That keeps the insertion value loosely typed and depends on every call site remembering the initializer.

The `CompletionItem` class is changing elsewhere to take the label as a third constructor argument, so I pass `node.mLabel` there in all three branches and drop the `Tag` initializer. The display text and the image provider stay exactly as they are. I still need to check where `Tag` is read, probably in the commit or insertion handler, and switch it to the new value. A test should check that committing an item whose description is shown still inserts only the bare label.